The report preview window cannot be built the way the rest of the library builds its windows. The preview is created by name, either from the report or from the printer, with Clipper-style arguments (owner, printer). rpPrintPreviewMDIChild has no constructor that takes those arguments. A few statements in it also do not compile as they stand: the small-icon call, passing the printer to the preview control, and the file-menu check in OnMenuSelect. The preview window needs to compile and be creatable by name again. Otherwise the preview cannot open.

The class derives from cPrintPreviewMDIChild but declares no constructor of its own. It therefore cannot be created with the (oOwner, oPrinter) argument list that callers use when they create the preview by name. The other classes in this library that are built that way are getting a params __Usual[] constructor marked with ClipperCallingConvention and the parameter names. The preview toolbar, the preview control, the archive viewer and its toolbar are all among them. I'll give this class the same kind of constructor and forward the arguments unchanged to the base.

Three spots in the body have type problems. SetIcon is given IMAGE.IMAGE_ICON_SMALL. I'm replacing that with the plain value 0 and keeping a comment naming ICON_SMALL, so the meaning stays readable. The preview control's constructor now takes params __Usual[], so this.oPrinter has to be wrapped with __Usual.op_Implicit, the same as the other arguments that are already usuals. In OnMenuSelect, oEvent.lParam gets an explicit (IntPtr) cast before it is compared with the file menu handle. The archive viewer child needs the same cast in its OnMenuSelect, and rpAViewerPage needs a similar cast on wParam. The LoWord(wParam) == 8 check and the call to UpdateQuickFileMenu stay as they are.

One edge case is the argument count. The base receives the args as they arrive, so a missing printer argument arrives as NIL, or is simply absent. I'm leaving that to the base to handle, and its handling of that case still needs a look. A test should create the preview by class name with an owner and a printer. It should then check that the caption comes from the printer's PreviewCaption, that the toolbar and preview control are created, and that a menu-select on the file menu with item 8 still updates the quick file menu.